The "Check for AsaApi update now" menu item writes a log line that misreads the check result. It reports the fourth value as whether an update is available, but that value says whether the release was downloaded and its hash verified. The "Update AsaApi now" item passes bare positional booleans, so nobody can tell what it asks for. The log should say what actually happened, and the manual update should clearly run now rather than wait for the server to stop.

The check handler awaits AsaApiUpdater.Check(true) and gets back a tuple: the latest release, the installed version, a description, a bool and an optional note. The log line prints the bool as "update AVAILABLE/no". With the check asked to download, that flag reports whether the download succeeded and its hash checked out, so the wording is wrong. I am changing the text to "downloaded, hash verified: yes/no" and leaving the installed, latest and note parts as they are.

The update handler calls UpdateNow(true, false). With two booleans next to each other, it is easy to swap them by accident, and the updater's signature probably changes alongside this. I am switching to named arguments, whenStopped: false and force: false. A manual click should install right away, neither deferred until the server stops nor forced. The guiUpdBusy guard and the catch stay the same. Other callers of UpdateNow still need a look to confirm their argument order. A test should check that the check log prints "yes" only when the fourth value is true, and that the menu action asks for an immediate, unforced install.